The Settings preview scene and the ride scenes each spell out the same six gear material lists (kite, bar, board, harness, male suit, female suit), three variants apiece, named the same way. They should share one definition so the two can't drift apart.

Right now the Settings preview assigns ui.kiteMaterials, ui.barMaterials and the other gear arrays with Many(3, i => Mat("Kite" + i)) and the like. The ride setup builds swap.kiteMaterials and friends from the same six expressions. The count of 3 and the "name + index" convention are repeated twelve times across the two places. If one side changes, the materials the player picks in Settings could stop matching what the ride swaps in. I'll add a small Gear(name) helper next to Mat and Many in the shared partial Scenes class that returns Many(3, i => Mat(name + i)), with a comment that it serves both Settings and the rides.

I'm using a plain helper over a table of names because the fields are assigned one by one on different objects, so a per-field call stays readable. Behaviour stays the same: same names, same count, same order. A test should check that each gear array still has three materials named Kite0..Kite2, SuitMale0..SuitMale2 and so on, and that Settings and the ride produce matching names for each kind.